Three BLL test classes (HousekeepingTests, WebSocketTerminalTests, TorvoZaWoTests) each carry their own copy of the code that runs a test in a separate AppDomain. The copies have drifted apart. Only the WebSocket one puts Mono's configuration system back after HttpRuntime replaces it. The other two get by with the fragile rule that settings must be read before the cache is first touched. The SQL helper is also duplicated. I want one shared isolation runner, used by every BLL test, that keeps settings readable after the cache is touched, so new tests don't have to follow that ordering rule or copy the boilerplate again.

Right now every test class defines a private InDomain that creates an AppDomain from the current setup information, runs the body through a serializable Job via DoCallBack, rethrows any exception as a string-carrying Exception, and unloads the domain.

The Job classes are not the same. The one in HousekeepingTests just calls the body. Its summary says that once HttpRuntime is touched outside a web host, Mono's ConfigurationManager returns no settings, so anything needing a setting has to run first. TorvoZaWoTests has the same limitation and works around it by asserting the settings and seeding the SiteAndAttendance cache entry inside Job.Run. WebSocketTerminalTests avoids the limitation: it reads ConfigurationManager's private static "configSystem" field, touches System.Web.HttpRuntime.Cache, and writes the saved value back.

That last approach is the one to keep. It removes the ordering rule entirely instead of asking every test author to respect it. I'll move it into a single static Isolated class with Run(CrossAppDomainDelegate) and the shared Sql helper. Sql opens a connection on DbHelperSQL.connectionString, binds the values as @p0, @p1, ... and returns ExecuteScalar. I'm not parameterising per-class setup into the runner. That would bring back the per-test coupling the consolidation is meant to remove, and each class already has or can have its own Settings method called as the first line of the body.

In HousekeepingTests, each test switches from InDomain to Isolated.Run, and both private helpers go away. Its Settings() no longer has to run before the cache is touched, so its summary now only says it puts the site's mode into the cache. The class summary shrinks to one sentence pointing at Isolated.Run. The test bodies themselves stay the same. WebSocketTerminalTests and TorvoZaWoTests drop their own copies and use `using static BLL.Tests.Isolated` so the Sql calls resolve without changes. In TorvoZaWoTests, the setup that used to live in Job.Run becomes a Settings() method called at the start of each test body.

One edge case: the runner touches HttpRuntime.Cache before the body runs, so the restore happens unconditionally in every domain. That should be harmless for the Housekeeping tests, which had been avoiding the cache until their settings were read. With the configuration system restored, that ordering no longer matters. The reflection relies on the private field name "configSystem". If that name isn't present, GetField probably returns null and the runner fails on the very first test, which is loud, not silent.

The tests to rely on are the existing ones. The Housekeeping flows (DealKqJl, UpdateConTime/UpdateIp and the one-minute flush) should still pass, and the WO and MacTime flows should too. The WebSocket tests should behave as before under the shared runner. Ideally one test reads a setting after touching the cache, to pin down the restore itself.